The test method names and the class header comments in the library test classes carry prefixes like J09_, J10_, J11_ and J12_, plus references such as "J9 replenishment, J10 clean tags". These are tracking codes that mean nothing to anyone reading the tests today. They clutter test runner output and make the names harder to scan. Please drop these codes from every test name and header comment so each test is named only by the behaviour it checks. No test's logic, data or assertions should change.

In the transfer test class, every test method starts with a code such as J09_, J10_, J11_ or J12_. Examples are J09_Replenishment_ParseScanAndUpload, J10_CleanTagEpc_FixedPositions, J11_IconFile_ByIconType and J12_TransactionMessage_ByScreenAndRetain. The comment above the class lists the same codes next to short topic names. The EPC test class follows the same pattern with J16, J17 and J19, and the URL test class with J01, J13, J14, J15 and J21.

The rest of each name already describes the behaviour under test, and the class comment already names the topics. So the codes add nothing a reader can use. In runner output they push the useful part of each name to the right, and they suggest a numbering scheme that nobody maintaining the tests can look up.

My plan is to strip the prefix from each method name and keep the descriptive remainder exactly as written. I will also rewrite each class comment to list only the topic names. I could replace the codes with xUnit traits or categories to keep some grouping, but the classes are already split by area: transfer, EPC, URL. Adding traits would bring in new vocabulary that nobody asked for. A plain rename keeps the change mechanical and easy to review.

Several edge cases need care. Some tests are theories with InlineData attributes and trailing comments, such as "slip 1" and "slip 2" on the clean-tag file name and assoc-response tests. Those comments describe behaviour rather than the removed codes, so I leave them alone. Expression-bodied tests like IconFile_ByIconType and DeepLink_ScreenParameter only need the name changed, not the body.

I also have to check for collisions after stripping. Once J09_Upload_UnmodifiedTransferSendsNoBins becomes Upload_UnmodifiedTransferSendsNoBins, no other method in the class may end up with the same name and parameter list. Within the transfer class the resulting names look distinct. I still need to check the other test classes the same way, since they change in the same pass. The EPC and URL classes need the same treatment, and there are probably further test files carrying J-codes that I should search for by the pattern J followed by digits and an underscore.

Beyond the test sources, I should search for anything that refers to tests by their old fully qualified names. That includes CI filter expressions, skip lists and documentation. A test filter that names J13_ServerUrls_AndRequestStrings would quietly match nothing after the rename. I don't know that any such references exist, so this still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests and theory cases are discovered before and after. A drop in the count would point to a collision or to a method that lost its Fact or Theory attribute during the edit. Every assertion should pass unchanged, since fixture helpers like Company, Collar and Server and all inline data stay exactly as they are.